When the caller ID message carries a name or another parameter before the number, the program does not reliably pick out the caller's number. Any unused parameter should be skipped so the number is still reported. After a rejected anonymous call, the ring timer should return to its normal end-of-call wait.

The switch over MsgCLI only skips parameter type 0x01. For that type it reads the length byte and moves k past the value. Any other type that is not handled, such as a name block of type 0x07, is probably never skipped by its length. The parser then loses its place and reads the name bytes as if they were the next type, so the number field can be missed. Writing a separate case for each possible type would be fragile. Adding a default that falls into the same length-skip as 0x01 handles every unused parameter the same way. The number case itself keeps its own handling.

In the anonymous-rejection branch, tmrSquilli probably runs on a different interval during rejection. I set it back to 7000 there, next to the relay being released, so the next call waits normally.

The test should send a 0x07 name of length 2 before the number. It should expect "Numero chiamante: 0555111222" and count "Chiamata dal numero" exactly once.